Settings passed to the wrapper as strings (SpareId, PdId, RaidLevel, StripeSize, Size, ArrayId and others) quietly become 0 when they are malformed or out of range, and that 0 goes on to the controller as a real value. A bad setting should fail loudly at conversion, not turn into a different configuration.

Today every numeric setting goes through Convert2, a helper in the utility file that wraps TryParse and returns 0 on any failure. Its own comment says an empty or unreadable value counts as 0. That hides caller mistakes. A typo in StripeSize builds a logical drive with a stripe of 0. An oversized Size parses to 0. A garbled PdId becomes 0 and then has 1 subtracted from it, which wraps around as an unsigned value. I want a bad value to surface as an exception right at the conversion. Adding per-call validation would still leave the silent default in place, so I am dropping Convert2 altogether and calling System.Convert directly at every site: this file, the logical-drive builder and the disk-array settings code. Then I delete the class so nothing can drift back to it.

Edge cases matter here. Convert.ToUInt16 and the other methods throw FormatException for text and for empty strings, and OverflowException for values out of range. A null string probably still gives 0, so that case stays quiet. In this file each key is already guarded by ContainsKey and IsNullOrEmpty, so only malformed or out-of-range text is newly rejected. The unguarded dictionary reads in the other files will now throw on empty values too, and callers probably need a look to make sure they expect that. A test should check three things: valid numbers convert exactly as before, non-numeric and overflowing inputs raise an exception instead of producing 0, and an empty string on an unguarded key throws.